Filtering the staff list on this selection page does not work: the table built to hold the filtered rows gets the wrong column types, so the filtered rows probably fail to load or come out wrong. The filtered table should keep each column's real data type. Also, the comments about which staff get pre-ticked describe staff numbers, but the stored value is staff names, which misleads anyone reading the code.

The filter routine builds an empty tblFilter with one column for each column in tblID, then inserts the rows found by the filter. Each new DataColumn gets its type from tblID.Columns[i].GetType(). That returns the type of the DataColumn object itself, not the type of the values it holds, so every column in tblFilter is typed as DataColumn. Putting ordinary string or numeric values from FoundRows into those columns probably throws, or at best stores values that no longer match the source. The fix is to use tblID.Columns[i].DataType, which keeps each column's true type. I could drop the hand-built schema and use tblID.Clone() instead. But the fix that matches the existing loop is smaller and leaves the column names and order exactly as they are now. A test should filter a table with mixed column types and check that tblFilter's column types match tblID's and that the rows copy over without error.

While I am here, I am correcting the comments near the pre-tick logic. The code compares each entry in Session["Edit"] against the trimmed text of Cells[2]. That cell holds the staff name (负责人 as stored), not the staff number. The comparison itself stays as it is, still an exact match after trimming. Whether the names stored in Session["Edit"] can contain stray spaces still needs a look.